Pressing Back on some screens does not bring the user to the page they were just on. For example, after entering a dependent on the household dependent page and choosing Save and Continue, the household list opens, but Back from there does not reopen the dependent page. Several other schedule and worksheet pages have the same problem, such as the blind worker credit, school district, recycling surcharge, NOL and Schedule 2441 pages. Back should reopen the previous page for every one of these screens, so users can go back and check what they entered.

This method turns a stored page name into a new user control. It does this with a long if/else chain on strPageName. Each matched branch except the empty RALDEREXschWC one builds the control, sets its Location to (168, 2) and assigns it to uctl. Names that match no branch go to the final else. Going by its comment, only unmatched names are meant to land there. Back navigation probably relies on this method to rebuild the previous page from its recorded name. So any page missing from the chain cannot be rebuilt, even though the screen itself exists and saves its data.

The gap is a group of names with no branch: RALDEREXBlindWorkerCred, RALDEREXEleSchDist, RALDEREXHousDepinfo, RALDEREXOtherAddSub, RALDEREXRecyclingSurcharge, RALDEREXSchAD, RALDEREXSchDCProperty, the two RALDEREXSchFcWorksheet pages, RALDEREXSchGL, RALDEREXSchSB, RALDEREXSchVCpart1, RALDEREXSchedule2441P1, the two RALDEREXScheduleNOL pages, RALDEREXScheduleQI and RALDEREXschLI. I will add one branch for each, placed after the existing RALDEREXschWC branch. They will use the same shape, the same (168, 2) location, and continue the local variable numbering from uctl115 to uctl131. That keeps them consistent with their neighbours. I will leave the empty RALDEREXschWC branch alone, since it is outside this task.

Another option is to create the control by reflection from the type name. I prefer explicit branches. Three of these controls take constructor arguments. RALDEREXHousDepinfo takes a string and a decimal. RALDEREXOtherAddSub takes a string, a decimal and three more strings. RALDEREXSchVCpart1 takes a string, a decimal and a string. A generic parameterless creation would fail for these, or would need special cases anyway. The explicit chain also makes it plain which names are supported, and it fits the existing style.

Those constructor arguments need care. The dependent page is normally opened with a mode like "Add" and an amount. When rebuilding for Back, there is no context to pass, so I will use empty strings and 0.00m. I still need to check how each of these three controls treats an empty mode. It should show the page, or load the saved rows, rather than fail or drop the user's data. Matching is also an exact, case-sensitive string compare. "RALDEREXschLI" uses a lowercase "sch", unlike RALDEREXSchAD and the others. So I will confirm that each branch string matches the name each page records when it is left. A branch with the wrong spelling would never match and would quietly fall through to the else, just as before.

Nothing else in this method needs to change. The existing branches and the else stay as they are. It is still worth checking whether another list of page names, such as a menu or a navigation table, also needs these entries. That part I infer and have not confirmed.

A test should cover the case from the report. It creates a RALDEREXHousDepinfo in "Add" mode inside the page panel and fills in the child's name and birth month, day and year. It then clicks Save and Continue and checks that the name was written to wi_sch_FC_dep_inc and that a RALDEREXHousehold is now the only control in the panel. Then it clicks cmdJALVOTIXBack on the household page and asserts that the only control left is a RALDEREXHousDepinfo. This shows the name resolves and that the placeholder constructor arguments work when the page is rebuilt.